On Mono, the folder-selection dialog closes as soon as OK is clicked, even when the folders are wrong or the user answers No to the confirmation. The user then cannot fix the entry and has to start over. The dialog should stay open, with the entries kept, after an error message or a No answer. It should close only when the user confirms with Yes. The other dialogs that reject bad input have the same problem and should behave the same way.

Today the designer sets `button3.DialogResult` to OK, so the framework treats every click as a request to close. `button3_Click` tries to undo this by setting `DialogResult = DialogResult.None` when there is an error or the user answers No. Windows honours that reset, but Mono apparently closes the dialog at once because of the button's own DialogResult, so the reset comes too late. On Yes the handler also calls `Close()` explicitly. Resetting earlier won't help, because the close decision is made outside my handler. The dependable fix is to drop the button's DialogResult in the designer and have the handler set `DialogResult = DialogResult.OK` only on the Yes path. That replaces the `Close()` call, and both `None` resets can go.

On Yes I still record the folders with `SetFileComboItems` and create the index folder. Setting the result before those lines is fine: the form closes only after the handler returns, so they still run. I should apply the same pattern to the other dialogs that currently reset to None. In each, the OK button's DialogResult is removed and OK is assigned at the end of the accepted path. A test has to use a real mouse click rather than `PerformClick`, because only a real click shows Mono's early close. It should check that the dialog is still visible with the bad folder text after a single error message, and that a corrected entry then proceeds normally.